Skill levels come out wrong for some skills on the 技能 tab. Skills based on another skill (difficulty written as "…/易", "…/並", "…/難", "…/至難") get levels two higher than they should. Skills whose difficulty is "1cp毎" or "2cp毎" don't get a level that follows the CP spent. Removing a skill reports only the skills that went with it, not the skill itself. The direct base skill of a skill is missing from its own list of parent skills. Levels should be right, and stay right after a reload.

The level calculation first maps CP to a level tier, with cases like "1" and "0.5" calling GetSkillLevel4BaseStatusFromCP. Skills priced per CP ("1cp毎", "2cp毎") get no handling of their own, so their level does not follow the CP spent. I'll add a second switch on row_master["難易度"] right after the tier switch. It sets res to cp for "1cp毎" and to cp/2 for "2cp毎", truncated to int, and overrides whatever the tier switch produced. I'm not folding this into the tier switch because that switch keys on the CP tier, not on the difficulty.

For skills based on another skill, the code pulls the part after "/" from 難易度 and assigns diff. The values are 0, -1, -2 and -3 for 易, 並, 難 and 至難, which is two too lenient. I'll shift them to -2, -3, -4 and -5. 特殊1 (-4) and 特殊2 (-5) stay as they are. A test should pin this down, together with the "1cp毎" and "2cp毎" cases. The new test covers this with キック (格闘動作/難 on 空手) at 1cp expected at 8 while 空手 sits at 9. It also checks the 28 cp total, and that the levels survive a reload.

Two list helpers leave out the skill they start from. RemoveSkillAll only queues names returned by RemoveSkill. That probably means the dependents, so the caller never hears that the skill itself went away. I'll enqueue each row_skill["技能名"] before its dependents. The parent-list method strips the 難易度表示 text down to master_date, the base skill's name, but only queues that skill's ancestors. I'll enqueue master_date first. Callers that already add these names themselves might now see duplicates, so they still need a look.